Payment acknowledgements and delivery receipts each have their own copy of the code that resolves the Windows print queue, sizes the document to the printable area and spools it. The payment printer should use the same printing path as delivery receipts, so a fix to one applies to both.

Today the payment printer opens a LocalPrintServer, builds a PrintDialog with its queue resolved through PrintQueueLocator, lays out the FlowDocument from PrintableAreaWidth and PrintableAreaHeight, and prints it under "Payment Acknowledgement " plus the receipt number. The delivery printer does the same thing, and it carries the comment explaining that the queue must be set before the printable area is read. I'll move that block into one internal static method on the delivery printer that takes the profile, a job name and a builder callback. It has to be a callback, not a finished document, because the page size is only known after the queue is assigned.

The payment side keeps its own whitespace check on WindowsPrinter and its try/catch, so a failure still returns false, while the delivery side still throws. The System.Printing and System.Windows.Controls usings are no longer needed here. The reference D is an unclear name, probably an alias for the delivery printer, and I need to confirm it resolves. A test should check that the builder gets the printer's printable dimensions and that the job name is passed through unchanged.